Loading map shapefiles fails in two situations. If the .shp, .shx or .dbf file is already open elsewhere, such as in another application, in another chart instance, or in a second load running at the same time, opening it throws an IOException about the file being in use, even though we only read it. Separately, some valid shapefiles have polyline or polygon layers with null shape records that we do not treat as empty, so loading misreads or breaks on them. Both kinds of file should load correctly.

Every reader in this map loader opens its file with File.Open(name, FileMode.Open, FileAccess.Read) and no share mode. That overload defaults to FileShare.None, so while we hold the handle nobody else can open the file, and if anyone else has it open, even for reading, our open fails. We never write, so the fix is to pass FileShare.Read at each open: the header pass over the file list, the DBF reader built from the replaced suffix, and the per-layer loop over shapeFile.shp. I'm keeping FileShare.Read and not widening to ReadWrite. Letting another process write while we parse binary offsets would risk reading a half-written file, and an editor holding a write lock would still make us fail. That is acceptable.

The null-shape problem is in the polyline and polygon record readers. After ReadRecordHeader they read the shape type and return the empty shape only if the type is 0 and recordHeader.contentLength is also 0. A null shape record probably still has content for its type field, so its content length is not 0. The test then fails and the code goes on to read a bounding box, part counts and points that the record does not contain, which throws it out of step with the rest of the file. Shape type 0 means null no matter what the length says, so I'm returning early on the type alone in both ShapeMasterPolyLine and ShapeMasterPolygon reading.

One thing I still need to check: after the early return, the caller must move to the next record using the record header, not by trusting how many bytes the reader consumed. If a null record ever had extra content, readPosition could otherwise drift. Tests should cover three cases. First, loading a shapefile while another stream holds it open with read sharing. Second, two loads of the same file at the same time. Third, a polyline layer and a polygon layer each with a null record between normal records, where every record after the null one must come out intact.